Every time the dialogue window opens, it makes a new blurred backdrop render texture. Closing the window never frees that texture, so each conversation leaks GPU memory. Closing a dialogue should release its backdrop texture, and a test should guard against this leak coming back.

Right now DialogueGui's OnDisable only shows PlayGui again. The comment I'm adding there notes that OnEnable makes a new texture on every open. So each time the window closes, blurRenderTexture is left alive until the scene goes away, and repeated conversations keep piling them up. The fix that fits this lifecycle is to Destroy(blurRenderTexture) in OnDisable, so it pairs with the creation in OnEnable. Reusing one texture across opens would also work, but then I'd have to handle screen-size changes and more state. Freeing the texture on close is simpler. I should probably check that nothing still points at the texture after the window is disabled.

The test opens the Elder's dialogue by pointing and pressing Select. It then reads the render texture from the Background element's backgroundImage and asserts that it is alive. Next it says "Goodbye." and waits for the window to close. Finally it asserts the captured texture evaluates false, which is Unity's destroyed-object check.